Login and the other scripts that talk to the web services create UnityWebRequest objects and never dispose of them. Unity warns about undisposed requests, and their native buffers and handlers stay alive until garbage collection. Every request these coroutines make should release its native resources once the coroutine finishes with it. This applies on success, on error and on early exit.

The Login coroutines each create a UnityWebRequest with Post, Get or UnityWebRequestTexture.GetTexture and yield on SendWebRequest. Those are the token request, the avatar lookup, the nested avatar texture fetch and the token check. After that they read the result, or the texture, and let the object fall out of scope without calling Dispose. UnityWebRequest owns native memory through its upload and download handlers, so skipping disposal leaks until finalization and makes Unity log warnings. The same pattern appears in NameTag, OldVersionDetector and Tagger, and probably in other request sites that still need a look.

I'll turn each declaration into a C# 8 using declaration rather than wrapping the bodies in using blocks or adding explicit Dispose calls. A using declaration disposes when the enclosing scope ends, and in an iterator that is the end of the coroutine. That covers normal completion and early returns from the error branches, but not Unity stopping the coroutine, which does not call Dispose on the enumerator. It also leaves the existing error handling and indentation unchanged. One edge case is the nested texture request: it lives inside the success branch, so it is disposed when that block ends, which is after the texture has been read. A useful test would run a login against a stub endpoint and check that no undisposed-request warnings appear and that the avatar texture is still applied.